The code that reads the Argus SMD connection settings trims the username and password twice in a row. The second trim has no effect and makes readers wonder whether something else was meant. This is part of a small cleanup of redundant code across the data-access classes. Credential values must stay exactly as they are read today.

When a row is found, the current code builds the settings from three columns. ARGUS_SMD_URI is trimmed, has its leading and trailing slashes stripped, and gets the service path appended. ARGUS_SMD_USERNAME and ARGUS_SMD_PASSWORD each get .Trim().Trim(). String.Trim() with no arguments already removes all leading and trailing whitespace, so the second call always returns the same string. Removing it changes nothing.

The URI line looks similar, but it is different: .Trim().Trim('/') strips whitespace and then slashes, and the comment depends on that. It stays as it is. The same doubled trim on USER_NAME in another class is being cleaned up at the same time. A check should confirm that a padded username or password comes back with no surrounding whitespace, while inner spaces are kept. It should also confirm that a value that is only whitespace becomes an empty string, as it does now. A null column would still throw in GetString, the same as before.